In the staff tabs, the teachers' IGEFE transfer tab appears to administrators, not to the person themselves, but it has nothing in the program to show. The municipal portal already hides it. It should be hidden in every case so users don't open an empty page.

Right now TabsPessoal puts TabPTransferenciaDocenteIGEFE in the same loop as TabPProgCarreira, TabValidacao and TabPTransferenciaPessoal. Each of them gets Visible = Not PeloProprio. So whenever someone other than the employee views the record, the IGEFE tab shows up even though there is nothing behind it. I'll take it out of that array and set its Visible to False outright. I'll add a short comment saying why, since the portal hides it too. That is simpler than adding another condition, and it makes the intent clear.

The other three tabs still follow PeloProprio exactly as before. The lines after the loop call TabProgCarreira1.PopulateForm and MenuValidacaoPessoal1.PopulateForm when Not PeloProprio. Whether anything there also loads data for the IGEFE tab still needs a look, because loading data for a hidden page would be wasted work. A test should check that the IGEFE tab stays hidden whether PeloProprio is true or false, for both docente and non-docente staff, and that the other three tabs still toggle as they do now.